The UI test fixtures each repeat the same setup: logging in to the source only, seeding dave's mailbox with bulk messages and starting a long copy, reading rows back from the target, and resetting the IMAP test switch in their own Dispose. These copies drift apart; one target query does not even check that it succeeded. Separately, the harness's wait for a dialog to close returns as soon as the window is gone, before the handler that opened it has carried on, so checks made right after it are flaky. This shared setup should live in the test harness, and that wait should be dependable.

Right now `WaitClosed` only polls until the form is no longer in `Application.OpenForms`. A modal dialog leaves that list before the code after its `ShowDialog` runs, so a test that asserts on the main form or a parent dialog straight afterwards can see old state. I want `WaitClosed` to also give that code a moment and then go through the UI thread once. A short sleep followed by an empty `OnUi` call means any work queued on the UI thread by then has run. This is still a heuristic, so where a test can wait for the exact value it expects, that is better. In the group-picker test I can wait for `textGeneric` to read "Sales Team" and drop `WaitClosed` there.

The other duplication is plain. Two tests run the same login-to-source-and-wait-for-target-enabled pair, so I pull that out as `LogInToSource` and build `LogInToBoth` on it. The long-copy setup appears twice, with 300 and with 3000 messages: insert bulk rows for `mb-src-dave`, log in to both, set the test switch, click start, and wait for the "Re storing Gsuite mapping entries for selected messages..." label. That becomes one method that takes the count. I pass the count as a query parameter, so I need to check that `ExecuteNonQuery` accepts a parameter array with `?` placeholders. The cancel test's rows currently put the number in the subject; the shared version does not. That should not matter to a test that only counts copied messages, but I will keep it in mind. Target row reading becomes a static `TargetRows` that asserts success and joins each row's values with spaces. For a single-column query like `TargetMessages` the output is unchanged, and it now also fails loudly when the query fails.

Since the harness sets the switch in `StartLongCopy`, it should also clear it in its own `Dispose`. Then the fixtures' Dispose methods shrink to just disposing the program, and no test can forget the reset. Clearing it first, before cancellation and closing dialogs, is harmless.

To confirm the change, the existing tests are the check. The cancel test must still land between 1 and 2999 copied messages. The notification-device test must still see the target mid-copy. The picker test must pass without relying on `WaitClosed`. Other callers of `WaitClosed` will take about 200 ms longer each, which is acceptable.